The video format the recorder builds reports a bit rate that is eight times too low, because it takes the frame size in bytes per second for bits per second. Downstream filters and encoders that read the bit rate get a misleading value. The reported rate should be in bits per second.

When the video format is set up, `ImageSize` is computed as width times height times `BitCount`, divided by 8, so it holds bytes per frame. The comment gives 921,600 bytes for 640 x 480 at 24 bits. `BitRate` is then set to `ImageSize * fps`. That is bytes per second, but the field is meant to be bits per second. For the 640 x 480, 24-bit case at 30 fps, the reported value comes out at one eighth of the true raw rate. The fix is to multiply by 8 as well. I could instead compute width times height times `BitCount` times fps directly. Reusing `ImageSize` keeps the two fields consistent, so I keep that.

On overflow: 921,600 × 8 × 30 is about 221 million, which fits in an int. Large resolutions at high fps could probably overflow, and that is worth checking against the type of `BitRate`. The existing `AvgTimePerFrame` division already fails when fps is 0. A test should check that `BitRate` equals `ImageSize` × 8 × fps, for example 640 x 480, 24 bits, 30 fps.